Pressing back twice to quit the app doesn't behave as intended. The check treats the 500 threshold as "0.05 ms", and the app quits only when the second press comes late rather than quickly. A second press within half a second should quit. Separately, the statistics upload only skips the Windows editor, so it still tries to call into Android on other non-Android platforms. It should run on Android only.

The back-press handler stores currentTime from DateTime.Now.ToFileTime(), which counts 100-nanosecond intervals. It then quits when the elapsed value is at least 500. That is backwards in direction: quitting happens on a slow second press, not a fast one. It is also wrong in magnitude, since 500 of those units is 0.05 ms, not 500 ms. ToFileTime units are the same size as TimeSpan ticks, so I compare against TimeSpan.FromMilliseconds(500).Ticks, which states the intent directly. I flip the comparison to "less than" so that a second press inside the window quits. A test should pin down both sides: a press just under 500 ms quits and one just over does not. I probably also need to check how currentTime is reset after a late press.

In uploadStatistic, the guard returns only for RuntimePlatform.WindowsEditor. A macOS editor or a desktop build would still construct an AndroidJavaClass. I invert the guard so it returns unless the platform is Android. AndroidJavaClass is disposable, so I wrap it in a using declaration to release the JNI reference when the method ends. The non-null check and the calls after it stay as they are. The using declaration needs C# 8, which still needs confirming for the project's language version.